Every time the app starts, the splash screen treats it as a first launch. It locks James and Smith again, so players lose patients they earned in the mini-games. The first-launch defaults should apply only once, and later launches should keep whatever has been unlocked.

SplashManager.Start checks KEY_IS_APP_LAUNCHED_FIRST_TIME. When that is false, it sets DIANA to true and sets SMITH and JAMES to false. Nothing ever sets the flag, so this branch runs on every launch, and progress from the mini-games, such as the SMITH flag from the Catch game, is wiped each time the splash scene loads. The simplest fix is to set KEY_IS_APP_LAUNCHED_FIRST_TIME to true inside that first-launch branch. Then the defaults are written exactly once and skipped afterwards. I also want to fix the comment, which currently states that the branch runs on every launch.

The test should model two launches. The first launch runs the splash scene, and then JAMES and SMITH are set to true as if the player earned them. After that I call Engine.Reset, which I assume keeps stored prefs while reloading scenes (worth checking). The second splash run must leave both flags true.